Across the data-access layer, many async methods await a call into a typed local variable and then return it on the next line. This adds noise and hides simple pass-throughs. The methods should return the awaited result directly, with no change in behaviour.

In this file, GetYTDPaycheckDetails and GetDeductions each await GetAsync or GetListAsync with a PaycheckApi URI built from pPaycheckSeq, store the result in a returnObject local, and return it. The same pattern appears elsewhere: deserialisation results, the JWT token call, GetMobileVersion, GetHRAuthentication, and others. The local adds nothing because nothing inspects or changes it between the await and the return. I'll collapse each of these into a single return of the awaited expression. I'll keep the async/await instead of returning the Task straight through, so exception and stack behaviour stay as they are. That matters where try/catch blocks wrap the deserialisation.

In one group-linkage method, a default response list is built and never used, so it can go. I should first check that Tools.GetDefaultResponseList has no side effects. No new tests are needed. The existing tests for these endpoints should still pass, since return types and values do not change.